After switching to another unit, the status bar at the bottom of the main window should show the new branch (code and name) and the employee total in full, laid out the same way every time. Today the total relies on a hand-typed leading space for its gap, and the labels may not resize to fit the new values.

At the end of the unit switch, the code writes straight into tltBranch.Text and tlbTotalEmp.Text. The total is formatted with a leading space, " {0}", to push it away from its neighbour. Setting Text on a status strip item this way probably does not make the strip re-measure its items, so a longer branch name or total can stay clipped at the old width. The leading space also mixes layout into the data. I want one small helper that sets the text and re-lays out the strip. Both labels go through it, and the total goes in as the bare number. The invariant-culture formatting stays unchanged.

Other places that fill these labels, such as the sign-in path, still need a look. If they keep a padding space or a direct assignment, the bar will look different depending on how the user got there, so they should use the same helper. A test should switch units and check that the branch label reads "code - name", that the total label holds exactly the invariant-culture number with no leading space, and that both items end up with a non-zero width that fits their text.